On the Subject master screen, the standard/faculty lines typed into the grid under a subject are not kept. I enter a subject name, add one or more standard and teacher lines in the grid, and save. The lines do not come back as SubjectDet records for that subject. The lines are the point of the screen: they say which teacher takes the subject for which standard. Saving must keep every line entered, in the order it was entered. This behaviour needs an automated test so it does not break again.

The form sets bindingSourceDet to follow bindingSource through the "SubjectDet" data member. The comment says this is so the grid always follows the current subject. After that, the form adds a blank detail row and ignores any failure while doing so. Nothing in that setup gives grdSubjectDet a DataSource. The grid keeps its own unbound rows, and the detail table that the save path presumably writes never receives what the user types. This looks like the reason the lines are lost. The master record probably saves fine on its own.

My fix is to bind grdSubjectDet to bindingSourceDet right where bindingSourceDet is set up. The grid then edits SubjectDet rows of the current subject directly. I considered copying the grid cells into the table at save time, but that duplicates what the binding source already does and is easy to get out of sync. Before assigning the DataSource I set AutoGenerateColumns to false. The grid already has its own columns, such as ColStandardId and ColFacultyId, and I don't want a generated column for every SubjectDet field piled next to them. I still need to check that those columns' DataPropertyName values match the SubjectDet column names. Otherwise the binding compiles but moves no values.

Two points need a look with the grid bound. The blank row added after setup must still appear in the grid. Rows must come out in entry order, which the SrNo column probably records. Both lines in my test use the same teacher, so the test also shows that repeating a faculty across standards is accepted.

The test prepares a company and inserts two standards and one faculty. It opens frmSubjectMst through the MDI, starts an insert, enters "SUBJECT TEST PHYSICS", and types two lines into grdSubjectDet with GridKeys. Then it saves. It reads SubjectDet back, joined to StandardMst and FacultyMst and ordered by SrNo, and asserts exactly both lines in order. A missing line or a wrong order would each make it fail.